The sales invoicing form still saves and sends documents through its own private helpers and a raw blocking request post. Meanwhile the other forms already go through the shared billing API, whose surface has been updated. The form should save the document, mark an invoiced quotation, and send support documents and electronic invoices to DIAN through that shared API, like the rest of the application. The loading overlay and the UI thread must keep behaving as they do now. The form also has to build cleanly alongside the other forms being updated to the same API.

Right now the save path in frmFacturacionVentas shows the "Guardando Documento..." overlay. It then awaits a Task.Run that blocks on request.PostAsync().Result. After that, each follow-up step calls a form-local helper inside Task.Run. SaveCotizacionFacturada marks the quotation when CotizacionFacturar.Secuencial > 0. EnviarNotaCredito handles DS/DC. EnviarFacturaSinResolucion handles VE/DV. EnviarNotaCreditoLogistica handles the second sending branch. VerificarFacturaDian and VerificarNotaDianLogistica are started without being awaited after a successful send. So the form carries its own copy of the transport logic, and the helper names no longer describe what they do. A support document going through something called "NotaCredito" is the clearest case.

The need is to line the form up with the shared ApiFacturacion module that the other forms are moving to. The product form now calls GetPresentaciones, GetProductoTalla and GetPromociones. The timeline popup passes Parametros.UsuarioIngreso.Identificacion to EmitirRadian. I want this form to call the same layer. Saving becomes GuardarDocumento(request). Marking the quotation becomes FacturarCotizacion with the quotation's Secuencial. The DS/DC send becomes EnviarDocumentoSoporte with DocumentoActual.Secuencial. Both electronic invoice sends become EnviarFacturaElectronica with the document's Secuencial, Parametros.UsuarioIngreso.Login and Me.TipoDoc. The post-send verification becomes SubirAdjuntosFacturaElectronica with the Secuencial.

I could keep the private helpers and rewrite their bodies to delegate, but that only adds one more indirection with misleading names. Calling the API directly inside the existing Task.Run wrappers keeps the threading shape exactly as it is. Work still runs on a pool thread, the await resumes on the UI thread, and SetCargando/RemoveCargando bracket each call the same way. The comment about the blocking call should now talk about the save in general rather than PostAsync().Result. Whether GuardarDocumento blocks internally is the API's business, and the pool thread covers either case.

Some edge cases stay with the current control flow and need care. respuestaCotizacion is assigned only when Secuencial > 0, and I am not touching that guard. The second send branch now passes TipoDoc to EnviarFacturaElectronica instead of calling a logistics-specific helper. I still need to confirm the API handles every document type that can reach that branch. The verification calls remain un-awaited Task.Run calls, so their outcome is not checked at that point. I also need to check whether the helpers being dropped had side effects beyond the network call that the form relied on, such as setting fields on DocumentoActual.

The two Thread.Sleep calls, here in the mouse-over delay and in the totals recalculation, become System.Threading.Thread.Sleep. The short Threading qualifier probably becomes ambiguous once the updated imports or references bring in another Threading namespace, so I use the full name. The other forms need their own matching updates: the TipoDatoGrilla values, the renamed button/icon parameters of PeldenixMensaje.Mostrar, and the literal comprobante type in the assembly form. The now-unused helpers in this form should be looked at and removed if nothing else calls them.

A test should pin down the routing for each TipoDoc. DS and DC should reach EnviarDocumentoSoporte. VE and DV should reach EnviarFacturaElectronica with the current login and type, and then trigger SubirAdjuntosFacturaElectronica. FacturarCotizacion should run only when the quotation's Secuencial is positive. The loading overlay should be removed after each call whether it succeeds or fails. The mouse-over check should still show client info only if the cursor remains over btnVerCliente after the 300 ms wait.